The redirection manager code has small readability blemishes: a "Win23" typo in the window-handle constructor's doc comment, a redundant IntPtr cast in the keep-alive session-window check, and an unnecessarily fully qualified sleep call. These should be tidied without changing behaviour.

In the keep-alive path, curSessMWnd is already declared as IntPtr, so casting it to IntPtr again before comparing it with handleSessionMainWindow does nothing except add noise. The reconnect loop calls System.Threading.Thread.Sleep(1000) with the full namespace. I'll shorten that to Thread.Sleep, but first I need to check that System.Threading is imported in this file, because otherwise the shorter name won't compile. The "Win23" doc comment is just a typo for Win32. None of these edits should alter runtime behaviour: the comparison, the one-second delay and the event-name construction all stay as they are.

I'm doing this as part of a wider tidy-up across the manager classes. Elsewhere I'm fixing comment and log-string typos, renaming a MemoryStream variable from reader to stream, and dropping a StringBuilder that only wrapped a constant. Because nothing functional changes, there is no new behaviour for a test to pin down. A clean build, plus the existing keep-alive and reconnect behaviour staying the same, is enough.